In the portable wrapper around the archive service, the archive-list lookup keeps the server's response in a variable named `result_azures2`. The name is unclear and says nothing about what the variable holds. Rename it to something plain so the method is easier to read and maintain. Behaviour must stay exactly the same.

The lambda passed to CreateTask calls archiveService.GetArchiveListByColumns with the provider name, columns, ordering, restrictions, entities and paging arguments. It stores the response in `result_azures2`. If that value is non-null, it copies the rows with Select(i => i).ToArray() and returns them. Otherwise it returns an empty ArchiveListItem array. The comments already describe this null-to-empty rule. The only problem is the unclear local name, so I'm renaming it to `result`, which fits the single value it holds. The same kind of renaming is happening elsewhere, for example `subviewMDFOR` becomes `subview`.

The variable is local to the lambda, so the rename touches only its declaration, the null check and the copy. Nothing outside the method refers to it. I'm leaving the redundant Select copy and the null handling alone so the behaviour doesn't change. An existing or simple test should still show that a null service response gives an empty array and a non-null one gives the same items in order.